The query that builds the library's track snapshot is harder to read than it needs to be. It wraps the real query in an outer query that only passes items through, and it casts each track to an interface. I want it reduced to one plain query that gives the same audio tracks in the same order.

Right now `this.tracks` is filled by an outer query, `from i in (...) select i`, that just re-yields the inner one. The inner query walks `Enumerable.Range(1, Tracks.Count)`, because player indexes start at 1. It fetches each track, keeps those where `IsAudio(t)` holds, and wraps each one as `new Track(t) as ITrack`. The outer layer adds nothing, and reusing `i` as the range variable in both levels makes it confusing to read. The cast to `ITrack` only exists so the list is typed as the interface. I'm collapsing this to the single inner query and dropping the cast.

Without the cast, `ToList()` yields a `List<Track>`. So the declared type of `tracks`, and probably whatever exposes it, needs to be `Track`-based, or covariant use of `IEnumerable<ITrack>` has to cover the callers. I need to check those uses. The behaviour should not change: same 1-based bounds, same filter, same order, and still a fixed snapshot. A test should pin down that only audio tracks appear, in index order, and that the first and last indexes are both included.